The full printout for an Intermec Funk Wi-Fi profile shows the wrong fields for most security methods. A PEAP profile doesn't show its inner PEAP choice. A TLS profile misses its subject name. An EAP-FAST profile misses its PAC provisioning flags. Each method's section instead shows the fields of a different method. This makes the printed configuration useless for checking or reproducing a device setup. Each security method should print exactly the fields that belong to it, so the printout matches what is configured on the device.

The printout routine switches on FunkSecurityMethod, and each case adds a set of text blocks to the document. The bodies themselves look right for specific methods. One prints the anonymous name and the inner PEAP selection, falling back to the MD5 label when cbInnerPEAP is missing. Another prints the username plus a subject name, with no password and no credential prompt. A third prints the three PAC provisioning flags and leaves out the certificate and server name fields. The trouble is the labels on those bodies. The inner-PEAP body is under LEAP. The username-and-subject body is under EAP_FAST. The PAC body is under Cisco_LEAP. The remaining bodies sit under PEAP and Kerberos. The labels seem shifted against the bodies, so a profile set to PEAP prints whatever the old PEAP case held.

I plan to relabel the cases rather than move the bodies between labels. The bodies and their comments already describe the right behaviour for their methods, and only the labels are off. The mapping becomes:
- the inner-PEAP body goes under PEAP;
- the username-and-subject body goes under Tls;
- the body after it goes under Ttls;
- the following body goes under LEAP;
- the PAC body goes under EAP_FAST.

Relabelling keeps the change small and leaves every field lookup, resource string and FindResource fallback as it is. The comments that name a method above a case also need to match the new labels, or the next reader will be misled again. That affects the LEAP-to-PEAP note about the inner choice, the EAP_FAST-to-TLS note, and the Cisco_LEAP-to-EAP_FAST note.

Some things still need a look. Kerberos and Cisco_LEAP no longer appear as labels among these cases. I need to check whether the enum still defines them. If it does, I need to decide whether they should fall through to a default or get their own section. I also need to confirm that no two cases end up with the same label, since the compiler would reject that. Several bodies cast SelectedItem to ComboBoxItem and read Content. If a ComboBox exists but has no selection, that throws, as the existing comment notes. Relabelling doesn't change that. It does route new methods through those paths, so the panel shown for each method must actually carry the controls its body expects.

A test should build a profile for each of PEAP, Tls, Ttls, LEAP and EAP_FAST and check which labelled blocks the document holds. PEAP should include the inner PEAP line. TLS should include the username and subject name but no credential prompt. EAP_FAST should include the PAC flags but no server common names. The test should also check that the user-defined suffix still appears when the matching flag is set.